A single CryptoHelper instance cannot be relied on for more than one Encrypt or Decrypt call. Calls after the first can fail or give wrong output, so callers have to build a fresh helper every time. One helper should encrypt and decrypt any number of times. The same text should give the same ciphertext on every call, and that ciphertext should decrypt back to the original text every time.

Right now the constructor builds the SymmetricAlgorithm as a local, sets Key and IV, and keeps only the two ICryptoTransform objects from CreateEncryptor and CreateDecryptor. Every Encrypt call wraps the same encryptor in a new CryptoStream, and every Decrypt call does the same with the decryptor. A transform that has run its final block, and probably been disposed when the CryptoStream closes, is not guaranteed to work again. Whether it can be reused depends on the provider's CanReuseTransform, and the class accepts a configurable algorithm name, so the first call works and later ones may throw or produce garbage.

My fix is to keep the SymmetricAlgorithm itself as a field and ask it for a new transform inside each Encrypt and Decrypt. Creating the whole algorithm again per call would also work, but it would repeat the Key and IV setup for no gain. Checking CanReuseTransform would just add a second code path. The Key, the fixed IV bytes and the buffer handling stay the same, so the output should not change.

A test should build one helper, encrypt the same mixed Chinese and ASCII string twice and expect equal ciphertexts, then decrypt that ciphertext twice and get the original string both times. Other callers that worked around this by recreating the helper probably still deserve a look.